The status-line formatting in qcamft01 rounds l, r, r_l and the offset of the l/r mean from ojk by first storing each rounded value in a throwaway double, and only then converting it to a string. The intermediates add clutter without purpose. Tidy the formatting so it reads cleanly, while the output strings stay exactly as they are now.

Today each of l, r and r_l is passed to Math.Round, stored in a local double (l_, r_, r_l_), and then turned into l_d, r_d and r_l_d with ToString(). The offset of the l/r mean from the target goes the same way: Math.Round((l + r) / 2f - ojk) is stored in l_r_ and then becomes l_r_c. None of these doubles is used again in the shown code, so each pair of lines only makes the method longer before nowrec is built. I want to call ToString() straight on the result of Math.Round.

Behaviour must not change. It is the same Math.Round overload, the same rounding mode and the same parameterless ToString(), so the text is the same, culture included. I keep the mean expression, 2f divisor and all, exactly as written, and the comment with its example stays beside it. Before removing l_, r_, r_l_ and l_r_ I still need to check that nothing further down the method uses them. A test should build nowrec for fixed inputs and check the R=, L= and offset fields. It should cover the comment's example (l 120, r 130, ojk 100 gives 25) and also a value ending in .5, where Math.Round's default rounding decides the result.